The end-to-end test helper for a device synced against a local server can set up a fresh install once, in its constructor, and nothing more. We now need tests to cover what happens after the app is removed and installed again on the same data folder. The first concrete case is checking that an equipment picture taken on the device stays on the server and is fetched back by the reinstalled app. The helper should offer a reinstall that leaves the device synced and licensed exactly like the first install.

Right now the SyncedDevice constructor starts the server, sets Data, and then runs the whole first install inline. It opens a HostProcess with the handyman settings link pointing at the local port, waits for the upgrade to finish, logs on as Ola Nordmann, and waits for OrderId 5002. After that it writes IdKl and the lisensInfo constructor argument into Settings. None of this can be run a second time. The licence value exists only as a constructor parameter, so a later call cannot reach it. I'll keep it in a readonly field and move the install steps into a private Install method that both the constructor and a new public Reinstall call. Reinstall deletes the Data folder recursively, which is the app removal, and then installs again. I'd rather do this than have tests build a second SyncedDevice, because that would start a new server and lose the server state we want to read back.

The one difference on a second install is on the server side. The employee is already recorded against the earlier install, so the first sync shows a "logged on from another device" message that has to be dismissed with MessagePanelOkCommand before the order shows up. A bool flag on Install handles that. The test that uses this takes a picture, syncs, reinstalls, and then checks two things. The equipment item shows IsPictureOnlyOnServer = True, and tapping PictureCommand opens the picture view and the app quits cleanly.